Several data-access classes each carry their own private copy of the same small routine that clears a command's parameters, binds positional values (Nothing goes in as an empty string) and sets the SQL text. The lab results class has one such copy, and others sit in the admission, billing and insurance classes. The copies can drift apart, so a fix in one place does not reach the others. The lab results code should bind its parameters through the one shared routine the rest of the billing code uses, with the same SQL behaviour as today.

In the lab results data-access class, every statement runs through a private shared function, LabSql. It clears oCmd.Parameters, adds each value with AddWithValue("?", If(oValue, "")) so Nothing turns into an empty string, sets CommandText and returns the command so the caller can chain ExecuteNonQuery, ExecuteScalar or ExecuteReader. It is used by the TV patient-calling update and insert, the cytology check, serial lookup, insert and update, the TESTRESULT update, the machine-result log insert and update, and the generic reader that fills a DataTable.

The trouble is not a fault in LabSql. It is that the same routine is written out again under other names: AdmSql in the admission class, BillSql in billing and InsSql in insurance. Each is a small private copy of one behaviour. If someone later changes how Nothing or dates are bound in one of them, the others keep the old rule, and statements that look the same behave differently depending on which class they are in. I want one routine that every one of these classes calls.

The shared OpBillSql helper on OPBillDAL is the natural target, since the billing classes are already built around it. I could instead make LabSql public and point the others at it, but lab results is the wrong home for a helper that billing, admission and insurance also depend on. A new utility module would add a file for no gain when a suitable helper already exists. So I delete LabSql and call OPBillDAL.OpBillSql at every site, keeping the argument order (command, SQL, values) exactly as it is. Because the signatures line up, each call site is a straight rename and the SQL text and value lists stay as they are.

Before I rely on it, I still need to check that OpBillSql really matches LabSql: that it clears existing parameters (these methods reuse one oCmd for several statements inside a transaction, so leftover parameters would shift every positional ?), that it maps Nothing to "" and not to DBNull, and that it sets CommandText before returning the command. The admission code also seems to be dropping its AdmDate wrapping around date values and passing them through raw, which suggests the shared helper may deal with dates itself. That needs a look too, because the cytology and TESTRESULT paths pass values such as .EntryDone and IIf results that could be dates or Nothing. If OpBillSql treats DBNull or Date.MinValue differently from LabSql, the UPDATE TESTRESULT and the cytology insert could write different values than they do now.

Beyond this file, the same swap has to happen in the admission, billing and insurance classes, and their private copies should go once nothing calls them. After the change I should search for remaining uses of LabSql, AdmSql, BillSql and InsSql so none is left orphaned or half-migrated. The cytology serial code concatenates ExecuteScalar() & "", which depends on a null MAX coming back as DBNull and turning into an empty string. That behaviour does not depend on the binding helper, so it stays as it is.

A test should run a cytology save in insert mode against an empty year prefix and check that the serial ends in 000001 and that the TESTRESULT row is flagged entered. It should then run an update with a blank PdSubCode to confirm the fallback to PdCode still matches the row. Calling the patient-calling path twice for one room should leave a single 'Y' row. Passing Nothing for an optional field should store an empty value, exactly as before.